On the arena info acknowledgement message (P_ARENA_INFO_ACK), assigning a value through properties such as Result, Point, TotalUser, MyRank, Win, Lose, StraightWin, ArenaCash or ArenaShopLog only stores the value. The field is not marked as present, and the serialized size cached by an earlier SerializedSize call is kept. So a message built or changed after creation can serialize with missing fields or with a stale length. These setters should mark the field as set and make the size be computed again. Writing to the shared default instance should fail loudly instead of silently changing it for every user.

Right now each scalar property setter on P_ARENA_INFO_ACK just assigns its backing field, for example result_ = value or point_ = value, and does nothing else. Meanwhile the rest of the class is driven by the has-flags and the memoized size. SerializedSize returns memoizedSerializedSize once it is no longer -1. When it does compute the size, it adds a field only if the matching has-flag is true, as with hasArenaShop for field 10. The comment on memoizedSerializedSize even says the result is cached and never recomputed for this instance.

That combination causes two failures. First, a value set through a property leaves its has-flag false, so the field is probably skipped both in the size computation and in writing, and the assignment is quietly lost on the wire. Second, if anything has already asked for SerializedSize, a later assignment does not invalidate the cached number, so the length written ahead of the message can disagree with the actual content. Both come from the setter bypassing the state that the rest of the class trusts.

I'll give every one of these setters the same three steps: a shared preparation step, then the store, then setting the corresponding has-flag. The preparation step resets memoizedSerializedSize to -1, so the next SerializedSize call recomputes from the current fields. It also refuses to run on defaultInstance, which is shared by every caller who reads the default. Mutating it would leak values into unrelated code, so throwing an InvalidOperationException is better than allowing it. I considered simply dropping the memoization, but the class clearly relies on caching, so invalidating on write keeps the cost model and only fixes correctness. Putting the check in one private helper keeps all nine setters identical and avoids nine copies of the guard.

Edge cases to watch: setting a field to its zero value must still mark it present, and it will, because the has-flag is set unconditionally. Resetting the cache before the store is fine, since nothing reads it in between. The ArenaShop message field at number 10 has its own property further down, and I still need to check whether it needs the same treatment. The parsing and builder paths probably assign the backing fields directly, and I should confirm they do not go through these setters on the default instance. The two comments about the cached size also need updating, so they say the cache holds until a property setter resets it instead of claiming it is never recomputed.

A test should create a fresh message and set Result and Point. It should then check that the presence accessors (probably HasResult and HasPoint) report true and that the serialized bytes round-trip with those values. It should read SerializedSize, change another field such as ArenaCash, and assert that the size changes and matches the length of the bytes actually written. Finally, it should assert that assigning any property on the default instance throws InvalidOperationException and leaves the default's values untouched.